The verification-time member of ESealVerifyInfo is spelled "vetiftime", which is a misspelling of "verify time". The misspelling shows up in the public property, the constructor parameter and the private field, so callers have to type a confusing name. Rename it so the public surface and the internals read clearly as the verification time, with the ASN.1 encoding and decoding behaviour left exactly as it is.

ESealVerifyInfo keeps an integer result and a DateTime named vetiftime. The constructor sets it. The Asn1Sequence reader fills it from position 1 through Asn1UtcTime.ToDateTime(). The encoder writes it as a DerUtcTime after the DerInteger. The public property is Vetiftime. I want verifyTime for the field and constructor parameter and VerifyTime for the property, following the usual casing in this class, where the iResult field pairs with the IResult property. This is a rename only. The element order, the types, and the UTCTime two-digit-year limitation stay the same, so encoded bytes don't change.

Renaming the public property breaks every caller that reads or writes Vetiftime, so I need to search the project for uses and update them. Object initializers and reflection or serialization that go by property name probably need checking too. Tests should round-trip a value through the constructor, encode it to a DerSequence, and decode it back, asserting that VerifyTime and IResult match. That pins down that no behaviour moved along with the name.